The Oracle 9.0.7 cost-simulation schema class names its types through hard-coded namespace prefixes, such as `Synergy.EngineTypeEnum` and `BelnoLin.FieldObjectDefinition`. Sibling schema classes do the same with different prefixes (`BelnoLin.DBInteraction.Abstraction`, `Invantive.Data.Optimization.Schema`). Because the prefixes don't agree, these classes are tied to wherever each type happened to live when they were written. Moving or consolidating those types then breaks them file by file.

I want every schema class to refer to these types by their plain names. The schema data itself must stay exactly the same: version 9.0.7 Oracle, the same fifteen columns and the same parameters.

Today the class in `BelnoLin.Schema.Oracle907` builds its `ObjectVersion` with `Synergy.EngineTypeEnum.Oracle`. It declares the static `ret` list and the `Fields` property as `SortedList<string, BelnoLin.FieldObjectDefinition>`, and it fills that list with fifteen `new BelnoLin.FieldObjectDefinition(...)` calls. The list is filled once, and `retInit` is set only after every column is present.

`ObjectVersion` is already written unqualified here, while the engine enum and the field definition are not. Across the schema files the same three or four types appear under several different prefixes. That inconsistency is the real problem: each file hard-wires its own idea of where the types live, so the files cannot all be right at once. Any relocation of the abstraction types turns into a hunt through every generated table class.

The code suggests two fixes. I could pick one correct prefix and rewrite every file to use it, or I could drop the prefixes and let name lookup resolve the types. Rewriting to a single prefix still binds every file to one location, which is the same fragility again. I'd rather use the bare names `EngineTypeEnum` and `FieldObjectDefinition`. That matches how `ObjectVersion` is already written in this file, and it lets `using` directives or the enclosing namespace decide where the types come from.

Inside `BelnoLin.Schema.Oracle907`, an unqualified name is looked up through the enclosing namespaces (including `BelnoLin`) and through the file's `using` directives. I still need to check the top of this file and confirm the types resolve. Where they now live is also unsettled: the sibling files point at three different namespaces. If a type doesn't live in an enclosing namespace, the file needs a `using` for it. I also have to watch for ambiguity: if two imported namespaces both expose a `FieldObjectDefinition` or `EngineTypeEnum`, the bare name fails to compile. That is the main edge case to rule out.

This file needs nothing beyond the type names. The argument lists stay identical: `SIMULATION_ID` and `SERVICE_ID` as key strings of size 15, the `WORKORDER_*` group, the matched `PRV_`/`SIM_` decimal and date pairs, and the `retInit` handling. The sibling schema classes (`COST_SIMULATION` in 9.0.3, `INVENTORY_BALANCE` in 9.0.2, `QUOTE_LINE` in 7.1.2 and others) get the same treatment, including their class headers that currently implement a prefixed `iTableObjectSchema`. Every one of them has to compile against the same resolved types.

For tests, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down the following:
- `ObjectVersion` reports 9, 0, 7 with the Oracle engine value.
- `Fields` returns exactly fifteen entries.
- Each entry keeps its name, CLR type, type code, key flag and size. In particular, only `SIMULATION_ID` and `SERVICE_ID` are keys, and the decimals have size 22 and the dates size 7.
- Calling `Fields` twice returns the same shared instance without duplicate-key errors.